Printing and preview in the print facility misbehave in several ways. Page settings passed in by the caller are stored by reference, so the document can change the caller's own object. After a preview has been rendered to bitmaps, the pages keep their print state, so a later print or preview starts in the wrong place. Tables marked as static do not restart at their own top position. Rows of a table linked to another table draw their top, bottom and left borders at the wrong horizontal offset. All of these should render correctly and repeatably.

When page_settings is given, the document's DefaultPageSettings is set to that same instance. Anything the print dialog or the document changes on it then leaks back into the caller's object, and a second print job inherits the changes. I'll assign a clone, cast back to PageSettings, so each document owns its own copy. The bitmap-rendering routine loops over pages calling RenderNextPage until it returns false. Afterwards it only resets the label counters, so each QPage keeps whatever internal progress RenderNextPage left. I'll call ResetPrint on every page in lista_pagine after the loop and before the counters reset. I should check that ResetPrint clears everything RenderNextPage advances, probably including row indices in tables.

In table rendering, cur_startY falls back to startY (plus the linked-table adjustment) only when current_row is 0. A static table probably should always begin at its declared position on every page, so the condition becomes current_row == 0 || static_table. I need to look at what static_table means elsewhere so that a continuation does not draw it twice.

In row drawing, the cell cursor cx already adds linked_table.startX when a linked table exists. The horizontal border lines and the left border still use plain startX, so they drift from the cells. I'll compute one x0 the same way cx does and use it for the top, left and bottom lines. The vertical cell separators already use cx and stay as they are.

Tests should check the following. The caller's PageSettings is unchanged after a print. Running the preview twice gives identical bitmaps. A static table starts at startY on the pages after the first. A linked table's borders line up with its cells.